The callback tests check the HRESULTs that managed callbacks return to native code by comparing against raw hex literals, either inline as unchecked((int)0x80070057) and unchecked((int)0x80004001) or through a private constant that each file keeps for itself. A reader has to decode these numbers to know which failure is expected, and each file repeats the same values on its own. The expected codes should read as the named results they stand for, such as "invalid argument" and "not implemented", written the same way in every callback test. Test behaviour stays as it is.

Right now the DirectWrite callback test keeps a private InvalidArg constant set to unchecked((int)0x80070057). It uses it to check two things: the HRESULT that comes back from the text analysis source's slot 4 when the source throws an ArgumentException, and the code from the renderer's inline-object call at slot 9, both the one returned to native code and the ResultCode.Code on the SharpGenException the renderer records. The Direct2D1 callback test, the command sink test and the DXGI test write the same value inline. The command sink test also writes 0x80004001 inline for the NotImplementedException case. None of these say which failure they mean.

My plan is to compare against the library's own named results, Result.InvalidArg.Code and Result.NotImplemented.Code, instead of adding one more shared constant in a test helper. The Result values are what the marshalling layer is meant to produce, so a test written against them says the intended thing: "an ArgumentException becomes InvalidArg." The numbers stay the same, so if the mapping drifts the assertion still fails. A new helper would just copy the library's table again. Once all three InvalidArg uses switch over, the private constant in the DirectWrite test has no users left, so I delete it.

I need to check that Result.InvalidArg and Result.NotImplemented exist and that their Code is an int, so the Assert.Equal overload stays int against int. The delegate return types are int, and ResultCode.Code is already compared as an int, so the types line up. Each of these files may also need the namespace that holds Result imported, and I'll look at each one's usings.

I don't change what is being tested. The same slots, arguments and exceptions stay, and so do the checks that sink.Raised and source.Raised hold the thrown exception and that renderer.Raised is a SharpGenException. The tests should still fix the exact exception-to-HRESULT mapping: ArgumentException becomes InvalidArg, and NotImplementedException becomes NotImplemented.